When two contact sheets are linked as a transshipment pair, the combined record's ArrivedTime is wrong. Each leg has its own ComputeVehicleDate, and the value the pair ends up with depends on whichever leg happens to be handled last. In the test scenario the pair's other fields come from the right legs: ApplyUnit "乙", TransferPlaceName "皇岗", EndPlaceName "葵涌". ArrivedTime should match them and be the second leg's date, 2026-03-06. A wrong date here misstates when goods actually arrive at the end place.

In the loop that builds the pair row, the code assigns myDataRow["ArrivedTime"] = dr["ComputeVehicleDate"] unconditionally for every detail row it visits. Other fields in that loop are filled only once or from a specific leg, but ArrivedTime is simply overwritten. With two legs carrying different dates, the last row processed wins, and that is probably the first leg's 2026-03-05 rather than the second leg's 2026-03-06.

The smallest fix is to assign ArrivedTime only while the column is still DBNull, so the first value written sticks. I could instead pick the leg explicitly, for example by NeedTranship, or take the maximum date. But the loop seems to visit rows in an order where the leg whose values already populate the pair comes first. Guarding on DBNull keeps ArrivedTime consistent with how the loop treats the other fields, without adding new selection logic. I should confirm that ordering holds beyond this test, because if it doesn't, the first-write rule picks the wrong leg. One edge case: if the first leg visited has a null ComputeVehicleDate, the column stays DBNull, and a later leg's date would then fill it. That seems acceptable.

In the existing test, the first sheet ("J39-first") gets ComputeVehicleDate 2026-03-05 and the second ("J39-second") gets 2026-03-06. The test should assert that the pair's ArrivedTime equals 2026-03-06. Because the two dates differ, the assertion fails under the old overwrite behaviour. The existing assertions on ApplyUnit, place names, car numbers and CarryInfo should stay as they are.